The hierarchy dump that Describe writes lists each active object with its path, a shrunk marker, its sprite and any text, but says nothing about position. Objects that have been moved off their default spot cannot be told apart from ones that stay put. The dump should show where moved objects sit.

Describe builds one line per active GameObject. It joins the non-empty Text components, takes the Image sprite name, and notes " (shrunk)" when localScale.x is zero. Then it recurses into active children. Nothing in the line reflects the transform's position, so a displaced panel or button reads exactly like one in place. I want a marker only when the object is actually offset, so I can't print a position on every line. The test is whether localPosition has a non-zero x or y. That keeps objects sitting at their parent's origin quiet. For the marker itself I use the world position, rounded to whole units, because that is comparable across different parents. I append it right after the shrunk marker, so the sprite and text stay at the end of the line.

Edge cases. The check compares floats exactly, so any tiny nonzero offset still counts as moved. Z is ignored entirely. The world position of a child is printed including its parent's movement, but only if it has its own nonzero local offset. A test should pin down three things. An object at local origin produces no marker. One with a local offset shows "@x,y" built from its rounded world coordinates. The ordering relative to shrunk, sprite and text stays as described.